Nothing currently verifies what happens when a player tries a lucky card summon while their card bag is already full. In that case the summon should be refused: the player sees "The card bag is full.", no lucky draw request goes to the server, and the banner's draws-left count stays where it was. Without a check, a regression could quietly cost players a draw they never received, so this needs pinning down.

The card tests already drive activity banners through the helpers in ActivityTests: scripted server replies, opening a view from the city, reading tips and listing sent requests. The lucky summon flow asks the server for the player's card count before drawing. When that count reaches the bag's limit, the client should stop before sending a draw and before touching LuckSummonModel.Inst.CardDrawNum. Nothing covers this path today. No production code changes with this test, so I am fixing the intended behaviour rather than a known bug. Whether the current client already does all three things is exactly what the test will show.

I am writing a scenario test rather than a unit test on the model, because the failure I care about spans the view, the tip and the network layer. I add a 1401 "act_lucksummon" entry with 20 draws left and answer get_force_card_num with 100. Per the comment in the test, 100 is the configured maxCard. Using exactly the limit rather than something above it checks the boundary, where an off-by-one in the comparison would let the draw through.

Ordering matters. I wait until the LuckCardSummonView exists and its first card reads "Storm Card", so the click lands on a loaded banner. I also assert CardDrawNum is 20 before clicking, so the final equality means something. The click is the free draw under "Content/one". The test then checks the tip text, that nothing was sent to /sgame/active_port/lucky_draw, and that CardDrawNum is still 20.